Pressing the submit button while a look-select wait or fill is in progress is often ignored, so the user cannot cancel reliably. Every submit press made during that window should cancel it, however the game's update ticks line up with rendered frames.

Today OnUpdate checks Input.GetButtonDown(LookInputModule.singleton.submitButtonName) directly while isEntered or isFilling is set. GetButtonDown is true only during the single frame the button goes down. OnUpdate runs on a tick callback that takes time and deltaTime, and that tick probably does not run every frame. When the press frame falls between ticks, the press is lost. My fix is to sample the button in Unity's Update, which runs every frame, and OR the result into a submitPressed flag. OnUpdate then reads that flag instead of polling input itself. Moving the whole handler into Update is the other option, but that would break the cancel logic away from the tick timing that drives enterTime and the fill, so I keep the handler where it is.

The flag has to be cleared at the end of every OnUpdate, and that includes ticks where neither isEntered nor isFilling is set. Otherwise a press made while idle would sit in the flag and cancel a later wait. A test should press submit on a frame where no tick runs and check that the next tick still cancels. It should also check that a press made while idle does not carry over into a wait that starts later.